The guild shop's purchase-result handling uses result names that no longer match how the rest of the guild code names its server results. "Not a guild member" sits under a name that reads as "no guild", and the coin, jewel and gold shortfalls use their own one-off spellings. The shop screen should react to each server result by the names the shared result definitions now use, so that every failure shows its intended message. The code should also build against those definitions and stay readable next to the other guild screens.

The shop screen switches on the integer result of a purchase response, casting each `GuildShopPurchaseResult` member to int. Its labels are a mix of styles. `kNoGuild` pushes the "GuildManage_ClienctErrror_NoGuildMember" message, so the label names one failure and the text another. `kNoGuildCoin` covers the guild-coin shortfall. There, a gacha request only shows "Msg_GuildMakeState2_NeedCoin", and other requests offer a jewel retry that goes through BuyGetExpForJuwel. `kddJewelNotEnough` and `kddCoinNotEnough` open the BuyGem and BuyGold prompts. Across the guild code, result enums are being normalised: member failures are `kNoGuildMember`, and shortfalls end in "Lack", as in `guild_create_result.kGoldLack`. The shop enum is probably being renamed the same way, so these labels have to follow.

I am only changing the case labels, to `kNoGuildMember`, `kGuildCoinLack`, `kJuwelLack` and `kGoldLack`. Every branch body stays as it is: the same message keys, the gacha check on `purhcase_state`, and the BuyGem and BuyGold callbacks. I don't want to keep the old names as aliases. That would leave two spellings for one code and hide the mismatch between `kNoGuild` and its member message. The `Juwel` spelling is odd, but it matches BuyGetExpForJuwel.

Because the switch compares ints, a rename is harmless only if each member keeps the integer the server sends. I still need to check the member order and explicit values in `GuildShopPurchaseResult`. This matters most for the old `kNoGuild`: if the enum now has both a no-guild and a no-member code, their values must not change places. Any other file that references the old shop names also needs updating. A test should feed each server result code into this handler and check the message key and callback it gets. The coin shortfall should be covered for both a gacha and a non-gacha `purhcase_state`, and the exp-max branch should be checked to still refresh the shop.